The scroll-map margin class that draws marker ticks beside the vertical scrollbar uses cryptic, abbreviated field names such as `mc`, `mViewHost` and `_om`, and its event handlers are named after them. Anyone reading or maintaining the margin has to trace each abbreviation back to its type before the code makes sense. The fields and handlers should carry descriptive names that say what they hold: the scroll map view, the view host and the outlining manager. Behaviour must not change. Ticks, click-to-navigate, region expansion and margin sizing should all work exactly as they do now.

The margin holds three collaborators under short names. `mc` is the `App.CodeMap.ScrollMapView` control that gets returned as the margin's visual element and receives the markers. `mViewHost` is the `IWpfTextViewHost` used to reach the text view, its buffer and the vertical scrollbar margin. `_om` is the `IOutliningManager` that reports collapse and expand events and is used to expand collapsed regions when a tick is clicked. The handlers `mViewHost_ViewportHeightChanged`, `_om_RegionsExpanded` and `_om_RegionsCollapsed` take their names from these fields. None of this is wrong functionally. It is just hard to read, and `mc` in particular says nothing about what it is.

I'll rename the fields to `scrollMapView`, `viewHost` and `_outliningManager`, and rename the handlers to match. I considered renaming only the fields. But the handler names embed the old field names, so leaving them would keep the abbreviations alive in the code. I'm also not making the prefix styles uniform: `viewHost` had the `m` dropped, while `_outliningManager` keeps its underscore. Reconciling the whole class to one convention would also touch `_buffer`, `_spans` and the other fields, and that is a separate decision.

The constructor parameter `om` stays as it is. It is local to the constructor and its type makes it clear enough, though renaming it would be harmless. Every use of the fields has to follow:
- subscription and unsubscription of the viewport and outlining events;
- the scrollbar lookup in `GetVerticalScrollBar`;
- `RedrawCalculateTicks`, including the `AddMarker` call;
- the selection-change handler that expands regions, focuses the view, scrolls and moves the caret;
- the `VisualElement` getter and `GetTextViewMargin`;
- `Dispose`, where the view is nulled;
- the width adjustments in the `AddSpan` and clear methods.

One edge case is the event handlers, since they are private and wired in pairs. The `+=` in `RegisterRecreationalEvents` and the matching `-=` in the unregister routine must both name the new handler. If one side kept the old name it would no longer compile. If I mismatched two renamed handlers, the unsubscribe would silently fail and leak the subscription. I'll check those pairs carefully. The "CS14ScrollMapMargin" name string and the singleton property lookup must stay untouched, because other code probably finds the margin through them.

The fields are private, so nothing outside the class should refer to them. The `VisualElement` property and `AddSpan` are the public surface, and their names stay the same. Reflection or XAML binding on these private names seems unlikely, but a quick search for the old identifiers across the solution is worth doing. The same tidy-up is going on in sibling classes, such as the project store and workbench list in the item sync class and the pasted tracking spans in the copy-paste overlay. Those are independent renames within their own classes.

For verification, this is a pure rename, so the build succeeding is the main check. A manual or UI test should confirm the following still work:
- markers appear when spans are added, and the margin widens to 7;
- clearing the last kind collapses the margin back to 0;
- resizing the viewport and collapsing or expanding regions redraw the ticks;
- clicking a tick expands any collapsed region, focuses the view and centres the caret on the span start.

Closing a view should leave no handler still attached to the outlining manager.